The security settings page under the user centre offers only a generic password-change entry. That entry does nothing useful on its own, and the page is drawn with its own dedicated view. The page should show a working password-change tab and a second "安全中心" tab for account binding. It should use the same tabbed layout as the other settings pages, so that users can actually change their password and reach the binding options from here.

Today the list of settings holds a single plain ControlViewModel. Its header is "SecurityCenter_Security", looked up through LocalizeProvider, and its title is "PasswordChange", looked up through SysLocalizeProvider. A plain ControlViewModel has no logic behind it, so the tab cannot change a password. CtrlRegist also builds a SecuritySetView bound to this view model. I want the entry to be an EditPasswordViewModel, which now has a constructor taking a key and a header and carries the update and cancel commands. I also want a UserSecurityViewModel keyed "SecurityCenter_Bind" added after it. The host becomes BaseSetTabCtrl with this as its DataContext, so it lays out like the other settings tabs instead of needing a page of its own.

The headers become fixed strings ("修改密码", "安全中心") rather than lookups. That means the localize and tools usings go and NORDENIA.View.View.Sys comes in. UserSecurityViewModel probably needs a matching key/header constructor, and BaseSetTabCtrl probably expects the list under the same property name the old view read, so both need a look. A test should check that the list holds exactly those two entries in that order, with the right types and keys, and that CtrlRegist returns a control bound to this view model.